The build fails because several `using` directives get the kind of import wrong. Some import a namespace with `using static`, and others import a class such as `PlatformProxy`, `TopicString` or `RouteMessage` as if it were a namespace. The wanted outcome is that every file compiles and resolves its names as intended, with no change in behaviour.

In this file, `Talrotrolp.Bravelor.Internal.SessionImplementation` and `Talrotrolp.Bravelor.Internal.SubscriptionManagement.Implementation.Components` are imported with `using static`. `Components` is a namespace, since other files declare code in a `...Components` namespace and import it plainly. `SessionImplementation` is probably a namespace as well. `using static` accepts only a type, so the compiler rejects both lines, and the types those namespaces hold never come into scope. I am turning both into plain namespace imports. `using static ...TopicString` stays as it is, because `TopicString` is a class whose static members this file uses.

The same mistake runs the other way in other files. `PlatformProxy`, `TopicString` and `RouteMessage` are classes imported as namespaces, so those imports need `using static`. Rewriting call sites with fully qualified names would also work, but it touches far more lines for no gain.

Once these namespaces are in scope, a type name might clash with one from another import, and that still needs a look. There is no runtime behaviour to test. The check that matters is that the whole solution builds cleanly, and that the existing tests still pass.